Sending "previous scene" from the first scene in a sequence leaves scene changes stuck. Nothing loads, but every later scene command is ignored and the splash or fader stays visible. Such a no-op request should leave the current scene showing, with navigation still working afterwards.

In SceneChangeHandler, the static inProgress flag lets only one scene change run at a time. It is cleared only in SceneInitiliation, ClearCurrentProgress or Destroy. The prepare callback given to ShowSplash or the fader unloads and then dispatches, and it can return false when nothing is loaded. When that happens, no scene initialises and the flag stays set, so every later command is dropped. The previous-scene branch has a second problem: it ignores the result of LoadByKey and always falls through to return false. I need it to return LoadByKey's result.

I will rename the current lambda to dispatchAct and wrap it in a new callback. On a false result, the wrapper clears inProgress and hides whatever was shown. That is the splash if ShowSplash was used, otherwise the scene fader, which I track with a splashShown local. Patching each branch one by one would miss the other branches that can return false. The class comment needs updating to name this fourth release point. The test fires LoadPrevLmsScene on Masal1, runs frames, checks that Masal1 is still current, and then checks that the next command still navigates.